The text style flag conversion in the Renderer maps our TextStyleFlag values to the renderer's VdConstTextstyleFlag by abusing unrelated members. BACKWARD becomes Annotative, UPSIDEDOWN becomes TextStyle, LEFTTORIGHT becomes Normal, and so on. A text style that is really "backward" or "upside down" gets reported as annotative, and round-tripping a renderer flag yields misleading orientation values. The conversion should map each renderer flag to a UIData value that carries the same meaning, in both directions. Then the stored flag says what the renderer flag actually is.

Today the two switch statements pair the renderer's VdConstTextstyleFlag members with orientation members of TextStyleFlag. Annotative pairs with BACKWARD, AnnotativeAndTextStyle with BACKWARD_UPSIDEDOWN, Normal with LEFTTORIGHT, and TextStyle with UPSIDEDOWN. Any unmatched value falls back to Normal in one direction and LEFTTORIGHT in the other. These pairings are arbitrary. The renderer flags describe annotative and text-style state, not text direction, so the stored value lies about what it means.

The UIData TextStyleFlag enum is gaining members named after the renderer's concepts. These are Annotative = 16, AnnotativeIsText = 17, Normal = 18 and TextStyle = 19, placed after BoldItalic = 12. I'll switch both conversions to these, so each case maps one-to-one by meaning. The default branch that returns a TextStyleFlag also moves to the renderer-named Normal.

I'm not reusing None or any orientation member for Normal. None is 0 and sits in a set where Bold = 4 and Italic = 8 combine into BoldItalic = 12, so the enum probably behaves like bit flags. The new values 16–19 are consecutive, though, and they overlap bitwise (17 is 16|1, 19 is 16|3). They should be treated as distinct values, never OR-ed with each other, and may not combine cleanly with the bold/italic bits. Anything that tests TextStyleFlag with bitwise checks needs a look. So does any persisted data that stored the old orientation values for these renderer flags, since existing files would now read back differently.

A test should round-trip every VdConstTextstyleFlag member through both conversions and get the same member back. It should also check that an unmapped TextStyleFlag, such as Bold, converts to VdConstTextstyleFlag.Normal.